The spiral mowing pattern tries to work around keepouts: each keepout grows by one step per depth, gets cut out of every ring, and the rings around it are drawn but not shrunk further. The spiral then comes out as a mix of outline rings and rings wrapped around obstacles rather than a clean set of concentric rings. I want the spiral to follow the mow area's outline alone, without taking keepouts into account. Stripe patterns must still keep out of keepouts. This applies to both places that build spiral perimeters for a plan.

GenerateSpiralPerimeters currently takes a list of keepouts and converts them to local XY holes. At each depth it shrinks each parent ring by one step with InflatePaths, then, if there are holes, subtracts those holes inflated by cutWidth * 1000 * depth. Every resulting path is recorded under the parent's id. Only paths for which Clipper.IsPositive holds go on to be shrunk at the next depth, so the rings around keepouts stay in the output but go no further. This mixing of outline rings and rings around keepouts is where the unwanted spiral shape comes from. I will take out the keepout handling completely rather than try to tune how far the holes grow. The goal is rings that follow the outline only.

I will remove the keepouts parameter, the conversion to holes, and the Difference step. Once those are gone, the IsPositive test no longer has a purpose. It existed so that hole rings from the subtraction would not be shrunk again. Shrinking a single outline should probably only give outer rings, and keeping the test would risk dropping real rings if their orientation ever came out reversed. So every result path will go into newpolys. The rest of the function stays as it is. The boundary still goes in at r[-1], and a parent that shrinks to nothing still gets no key. The doc comment will no longer say anything about keepouts.

Two call sites pass exclusion points today. One passes mp.GetExclusionPointsLatLng(), and the other passes OriginalMowPlan.GetExclusionPointsLatLng(). Both will just stop passing them. Any other caller of GenerateSpiralPerimeters in the project still needs a look. The stripe code keeps its own keepout handling, and this change does not touch it. A split outline is still handled, because several children per parent are already supported. A polygon that is concave enough to pinch apart will still produce more than one child.

In the tests, the check that no generated point falls inside the keepout box has to exempt pattern 2, the spiral, while still applying to the stripe patterns. The assertion that the spiral produces points ringing the keepout has to go. That assertion checks for points in a band around the keepout, and it now describes behaviour we no longer want. What the test should pin down is that every point still stays inside the field bounds for all patterns, and that stripes still avoid the keepout.